The payment options wrapper never creates the native payment options object it is supposed to own. It also has no single place that frees that object exactly once, and it cannot read the last-changed date and user straight from the native object. A new wrapper should come with a live native object, expose those two values, and release the object once, without a double free.

Today PaymentOptionsBase declares the OptionsBo pointer but nothing sets it, so a fresh wrapper holds no native object. Its property already calls GetLastChangedUserID().ToString(), so that accessor, along with the matching date accessor, has to exist on the wrapper and read from OptionsBo. I give the class a constructor that calls Module1.ConstructPaymentOptions. I add a release helper that copies OptionsBo, nulls the field first, and calls Module1.DestroyPaymentOptionsEntry only if the copy was non-null. A second Dispose, or a finalizer running after Dispose, then finds null and does nothing. Dispose delegates to that same helper instead of having its own path, because the helper touches no managed object and so is also fine from the finalizer. The helper names lly and llz are unclear, but they match most of the sibling wrappers, which get the same treatment.

The accessors wrap the native results in VDateTime and VString and then call GC.KeepAlive(this). Otherwise the finalizer could free OptionsBo while the native call is still running. I still need to check that Dispose(bool) and the finalizer actually go through the new helpers. A test should construct a wrapper, read the date and user ID, dispose it twice, and check that the native object is freed exactly once.